In the RiseTalkEditor, saving a variable node to the runtime format throws an exception when its value field for an Int, Float or Time variable is empty or holds text that is not a number. One bad field should not abort the whole save. Such a value should be written as 0 so the rest of the record and the file still get written.

Today SerializeRTBD writes the name and the type byte, then switches on the variable type. For Int, Float and Time it calls int.Parse, float.Parse and double.Parse on valueField.text. An empty or non-numeric field throws at that point, partway through the record. The doc comment even says so. Probably a user who clears the field or types stray text can no longer save. I want the write to always happen. Each case should use TryParse with a local out variable and write that variable. TryParse leaves it at 0 on failure, so the typed slot keeps its fixed width and the operation name still follows.

I could instead validate the field and show an error. That needs UI plumbing, and the stated want is to write 0. The doc comment needs rewording to match the new behaviour. Bool and Event stay as they are. TryParse uses the current culture, as Parse already does, so I leave that alone. A test should serialize each numeric type with an empty field and with "abc" and check that the stream holds 0 followed by the operation name. It should also check that a valid number still round-trips.